Saving and re-saving transactions leaves the data inconsistent in several ways. When a record is edited and saved again, the stock quantities and prices tied to its old product lines are never put back, so stock drifts with every edit. Some Inout and Supply writes key on a different index value than the neighbouring statements, so records can end up under the wrong key or go undeleted and duplicate. An empty in_num value is also passed to the database as-is. Re-saving a record should leave stock, Inout and Supply rows exactly as a single clean save would.

Where the BuySell_products rows are replaced, the code first deletes every row for keyindex_now. Only when that delete reports affected rows, and bool_stack_price is set, does it select the same rows to roll their units back into stock. The delete has already removed them, so the select fills dt with nothing and the restore loop never runs. I'll move the select ahead of the delete, still guarded by bool_stack_price, so dt holds the old rows with sub_type 8 units negated. The delete and the nonzero-count check stay as they are and still decide whether the restore runs. That ordering is the cause. The fix is not to drop the count check.

Two other statements use the keyindex field where the code around them uses keyindex_now. One is the fallback Inout insert, the branch that sets i_num to 1. The other is the delete from Supply that comes before the Supply insert. The comments already record that the other two Inout branches and the Supply insert use keyindex_now. If the two values ever differ, the Inout row is written under the wrong key, or the old Supply rows stay and the insert duplicates them. I'll switch both to keyindex_now instead of moving everything else over to keyindex. keyindex_now is what the rest of the save path writes under, and the delete has to match its insert. I still need to check where keyindex is assigned, in case some other path really relies on it.

In the in_num branch, an empty inout_call[10] goes straight in as the @in_num parameter. If in_num is a numeric column, an empty string probably makes the insert fail. I'll default it to "0" before the parameter is added. Other empty numeric fields may have the same problem, but I'm not widening the change to them here.

Tests should cover these cases. Saving a transaction with bool_stack_price on, then editing and re-saving it, restores the old quantities before the new ones apply, with sub_type 8 units handled as negated. Re-saving never leaves duplicate Supply rows. The fallback Inout branch writes its row under keyindex_now. An empty in_num saves as 0.